The crit reroll coroutine on the crit slot machine controller is public as `RerollMissedCreels`, which is a typo. The name is confusing to read and hard to search for. It should have a correct, descriptive name that says it rerolls missed crit reels. Its log output should match the new name, and its behaviour should not change.

`RerollMissedCreels` collects the reels that missed their crit and re-spins them one after another. For each one it publishes `CritTriggeredEvent` when a non-BloodyLucky reel now crits, and logs a line tagged with the method name. "Creels" looks like a slip for "CritReels". I'm renaming the method to `RerollMissedCritReels` and not something shorter like "RerollMisses", because the full name matches the crit-reel vocabulary already used in the class. The `[RerollMissedCreels]` tag in the Debug.Log string has to change too, or log searches will point at a name that no longer exists.

The method is public, so every caller has to move with it. `HandScoreController` yields on it while it listens for `CritSpinStartedEvent`, and its call has to be updated. I still need to search the project for other references, including any string-based ones that the compiler wouldn't catch. Nothing about the spin timing, the events or the results should change. A useful check is that the reroll flow in `HandScoreController` still listens for `CritSpinStartedEvent` and reports `RerollMissedCrits` usage the same way as before.